The customer import has three problems. First, a line with an empty or non-numeric customeruid aborts the whole file, and every later line goes unprocessed. Such a line should be matched by its account alone.

Second, when the customer lookup query fails, the failure looks the same as "no row found", so the line is treated as a new customer and created. A failed lookup should stop the file rather than produce a spurious create.

Third, closing an account through an update sets the closed flag but leaves the close date empty. Inserts and deletes already record that date.

Today ProcessData reads each line through one StreamReader and calls int.Parse on the customeruid field. An empty or non-numeric value throws. The outer catch takes it, and that ends the file, so one bad line silently drops everything after it.

ReadCustomer catches its own exceptions, logs "ReadCustomer Error" and returns null. The caller reads null as "not found", so any line not marked "D" falls through to CreateCustomer. A transient query error can therefore insert a customer that already exists.

For the uid, I'll use int.TryParse and let the out variable stay 0 on failure. A 0 uid should then mean the line is matched by account alone. That depends on how ReadCustomer builds its query from Account and CustomerUID, which I still need to check. I could have skipped the bad line instead, but matching by account keeps the data and fits how the lookup already takes both keys.

For the lookup failure, I'll rethrow after logging instead of returning null. The error then reaches ProcessData's outer catch, which ends the file, the same path header and read errors take. I'll update the summary comment to say lookup errors rather than parse errors. Any other caller of ReadCustomer has to cope with an exception where it used to get null, so I need to look for one.

For the close date, the update path handles "accclosed" with AddUpdateBit. When that helper reports a change and the new value is true, I'll also append ", ACCCLOSEDDATE = getdate()" to strUpdFields. Reopening an account leaves the date alone, and an unchanged flag touches nothing.

Tests should cover four things. A file with a blank uid on an early line still processes the later lines. A simulated query failure creates no customer and stops the file. Closing through an update sets ACCCLOSEDDATE. Re-sending an already closed flag does not change the date.